The test's exemption list still names the VWMP parameter view models (ViewModel_VWMP_ParametersDI and ViewModel_VWMP_ParametersII) as never shown as a page. Drop them so the test checks that these pages get a DataTemplate and a stale exemption cannot hide a missing one.

The test class keeps NotShownAsPage, a list of view model type names that are exempt from the expectation that every page view model is shown through a DataTemplate. Today it exempts ViewModel_CADSelectFeature, whose commands the picture view binds to its buttons. It also exempts ViewModel_VWMP_ParametersDI and ViewModel_VWMP_ParametersII, and the summary justifies that by saying IInitExtension has no initializer for the VWDK and VWIK codes. Those two pages are presumably displayed now, or are meant to be, so the exemption only weakens the check.

I will leave ViewModel_CADSelectFeature as the only entry and cut the summary down to the reason that still holds. I would rather trim the list than delete it, because the CAD case is still a real exception. If the VWMP templates or the initializers are still missing somewhere in the project, the test will now fail, and that is the coverage I want. This should be confirmed by running the test after the change.